When a player closes an AdMob rewarded video before earning the reward, the ad provider reports nothing. Game code waiting on OnRewardShowComplete never hears back, so it can stay stuck waiting. The provider should report a failed or unrewarded completion whenever the video closes without a reward.

Right now HandleRewardBasedVideoClosed is empty. The only place OnRewardShowComplete fires is HandleRewardBasedVideoRewarded, so a player who skips or dismisses the video early never produces a callback. To report the skip, the close handler has to know whether a reward was granted during this showing. I'll keep a rewardEarned field. The rewarded handler sets it to true. The close handler invokes OnRewardShowComplete(RewardProvider, false) only when it is still false, then resets it. The show method also clears it right before rewardBasedVideo.Show(), so state left over from an earlier showing can't leak in.

I'd rather not fire a success or failure callback on every close. That would report twice for rewarded views. The rewarded event probably comes before the closed event, and that order is why the flag works. Still, the ordering on each platform needs a look, because if close arrives first we would send a false result followed by a true one. A test should cover three cases: a close with no reward gives exactly one false callback, a rewarded close gives only the existing success callback, and showing the video again starts clean.